The invariant-culture helpers on StringBuilder currently have names like oopfl, jkdej, richc and ggocl. The names say nothing about what they do, so every call site that builds hex strings, CSS widths or percent-escaped addresses is hard to read and easy to misuse. Give these helpers descriptive names that say they append formatted text using the invariant culture. Because they are called as AppendFormat-style operations, the format overloads should share one name. Behaviour must stay exactly the same, including the null-builder check.

Each format helper in this class null-checks the builder and throws ArgumentNullException("builder"). The comment next to the check calls it a workaround for SL3. The helper then forwards to builder.AppendFormat with CultureInfo.InvariantCulture. There are three format variants: one argument, two arguments, and a params array. Each has its own unrelated name. The single-value helper, ggocl, routes the value through "{0}" by calling the one-argument variant, which makes the value format invariantly. That call path is also why a null builder still throws from there. Call sites such as the hex encoder, the width-to-CSS code and the header escaping invoke them statically by these opaque names.

I'll give the three format variants the single name AppendFormatInvariant and turn them into overloads. That matches the BCL's AppendFormat overload set and keeps call sites readable. The value helper becomes AppendInvariant. The alternative of keeping distinct names per arity adds nothing, because C# overload resolution already separates one object, two objects and params object[]. The one-argument call picks the arg0 overload rather than the params one, and the two-argument call picks the arg0/arg1 overload, so dispatch matches today's. AppendInvariant's comment must name the new method it delegates to.

Every caller has to move to the new names. This includes the static-call sites in the hex encoder, the width formatting and the header code, and probably others elsewhere in the project that I still need to search for. Tests should pin down a few things. A culture-sensitive value such as a double must render with a '.' separator under a non-invariant current culture. The "{0:x2}" and "%{0:X2}" formats must produce the same output as before. A null builder must still throw ArgumentNullException from each overload, including through AppendInvariant.